The enemy hit-box cleanup in Guaiwu_gojikuang wraps the GameObject.Find(...) argument to Destroy in an extra, redundant pair of parentheses in several places. This makes the code noisier and inconsistent with the rest of the project, which is being tidied up the same way. The goal is plain Destroy(GameObject.Find(...)) calls with exactly the same runtime behaviour.

Right now, after the guard `if (GameObject.Find("...(Clone)"))`, the code calls Destroy((GameObject.Find("...(Clone)"))). The inner parentheses do nothing. The expression inside is a single method call, so wrapping it again changes neither precedence nor type. This happens for the clones named Guaiwu_gojikuang_01, Guaiwu_gojikuang_02, Guaiwu_gojikuang_sheto_02 and Guaiwu_shanghaikuang_03. I'm dropping only the extra pair and leaving the Find strings, the guard conditions, the neighbouring Destroy(gameObject) calls and the order of statements as they are. That means no behaviour can shift. The same cleanup is going into Guai_04 and Guanka_ui for redundant parentheses around assignments and conditions, so this file should match them.

I could also cache the Find result in a local to avoid looking it up twice per branch. That would be a real refactor, though, and not purely cosmetic, so I'm keeping this change limited to parentheses. There are no edge cases: if Find returns null, the guard still stops the call. Nothing new needs a test. It's enough to confirm the project still compiles and that the hit-box clones still disappear as before.